When a sale paid through Mercado Pago Point is approved but then fails to save (an exception, or a save we can't confirm), the sales window treats it like any other failed sale. It releases the reserved stock, restores the cart and invites the cashier to try again. The customer has already paid, so this risks charging them twice. In that case the cart should be cleared and the cashier clearly told not to charge again, because the sale will be recorded from the pending Mercado Pago charges.

Today, when the save comes back unverified (`verificada is not > 0`) or throws, the window always does the same thing. It calls `venta.LiberarStockOperacionVentaAsync()`, calls `venta.RestaurarVentaSnapshot()`, and shows an error so the user can retry. That is correct for cash or unpaid sales. It is wrong when `venta.pointAprobado` is true, because the money has already moved. Releasing stock means the later registration from the Mercado Pago draft would find the stock free and could oversell. Restoring the snapshot puts the same cart back in front of the cashier, ready to be charged again. So in both failure paths, when the Point payment is approved, I skip the release and the restore. Instead I clear the cart through the existing `LimpiarVentaActual()` and show a warning explaining that the sale is paid and will be recorded from the pending charges. That is a small private helper, so both paths share the message. `_ventaResultadoIncierto` is still set before the early return in the unverified path.

I'm relying on the pending-charges flow to register a sale from its saved draft. That still needs a look to confirm the draft exists, and that it uses the stock operation left in place. A test should check that with `pointAprobado` set, neither a thrown save nor a null/zero verification releases stock or restores the snapshot, and that the cart ends up empty. A second test should check that non-Point failures behave as before.